The extension-settings form has awkward code in two places. When it loads saved extension settings, it casts the config call's result and stores it in a local with an odd suffixed name. Its Dispose method uses a needless temporary flag and nested ifs. The form should read clearly and keep the same behaviour, in line with the tidy-up going on across the other settings forms.

Right now LoadExtentionInfo takes ConfigLord.GetExtentionInfo(), casts the result explicitly to PriroTor.Setting.ExtentionInfo, and keeps it in a local named extentionInfo2. It then sets rbtnAll, rbtnOne, txtNewAllExt, txtOldExt and txtNewExt from it. The sibling forms are being changed to assign GetNumInfo and GetFileNameCaseInfo directly without a cast. That probably means these ConfigLord getters already return the concrete types, or are being typed that way. I still need to check that GetExtentionInfo's declared return type is ExtentionInfo, or the build breaks. If it is, I drop the cast and rename the local to extentionInfo. The field assignments, including resetting both radio buttons to false first, keep their order so checked-changed handlers fire the same way.

In Dispose, the current code has a bool flag holding components != null, checked inside the disposing branch. Folding it into "disposing && this.components != null" keeps the short-circuit order. components is never touched when disposing is false, and base.Dispose(disposing) still always runs. This is a behaviour-preserving cleanup. A test would only need to confirm that saved IsAll, AllNewExt, OldExt and NewExt values still show up in the controls after load.